Several UI helpers in the panel-management code name their locals `temp`. That name says nothing about what the variable holds. In the panel-switching method, `temp` is the panel being brought forward. In `PanelTweenPosition`, `PanelTweenAlpha` and `PanelTweenScale`, `temp` is the tweener returned by `UITweener.Begin`. Readers have to trace each use to work out which is which, and the same vague name shows up in the map-reward UI code too.

Please give these locals names that describe their role. The goal is readability only. Panel switching, tween setup, finish callbacks and component cleanup must all behave exactly as they do now.

In the panel-switch routine, the current panel's `GameCtrlBase` is dismissed and `GetPanelByName(panelName)` is looked up into `temp`. If that is null, the panel is opened and fetched again. Otherwise `UIManager.PanelTweenPosition` snaps it to `Vector3.zero` with a time of 0 and the action passed in. The result is then stored in `curPanel`. The three static tween helpers each take a tweener from `UITweener.Begin<T>(panel, time)` into `temp`, set `from` and `to` (and `delay` for alpha), and attach a finish callback. In the alpha and scale helpers, that callback runs the optional action and then destroys the tween component on the panel. The position helper's callback also runs the action, and its comment says the component is removed when the tween finishes. In every one of these places, only the declared type, not the name `temp`, tells a reader a GameObject from a tweener.

My plan is a pure rename: `panel` in the switch method and `tween` in the helpers. In the helpers, the parameter is already called `panel`, so `tween` is the obvious name for the other thing. I am not pulling the repeated begin/from/to/finish pattern into a generic helper. The three differ (alpha sets `delay`), and a refactor would change more than naming. Every reference has to be renamed consistently, including inside the closures passed to `AddOnFinished`. Those closures use the `panel` parameter rather than the tween variable, so they are unaffected.

One edge case to check: the switch method must not already have a parameter or field named `panel` that the new local would shadow or clash with. The compiler will catch a clash, but I still need to confirm nothing else named `panel` sits in that scope. The map UI reward loop gets the same treatment, with `temp` becoming `slot` because it indexes the frame, type, name and side widgets. No behaviour changes. A quick check that switching to an existing panel and to a new one still sets `curPanel` and tweens correctly is enough.